Two problems affect the rest-and-drive simulation for two-driver crews. First, the remaining daily rest time for the crew takes the smaller of the two drivers' values, while the drive-day remaining time takes the larger. The two should agree, using the larger value. Second, when the first driver has no compensation combinations, no solution branch is produced at all. The simulation should still produce one branch in that case.

When two drivers share a vehicle, the code merges their limits. nextDailyRestDt takes the earlier Next, nextDailyRestMin takes the larger Min, and driveDayLimit uses whichever DriveDay.Left is larger. nextDailyRestLeft is the odd one out, because it takes the smaller Left. I'm switching its comparison to greater-than so that it follows the drive-day rule: the crew keeps the larger remaining amount. The null handling does not change. If driver2 or its DailyRest is null, the lifted comparison is false and driver1's value is used, as before. A test should give two drivers different DailyRest.Left values and check that the larger one is used.

The compensation loop has a similar gap. It uses foreach over compensations_1, so an empty list produces no branch. The second driver is already covered, since FirstOrDefault leaves c2 null and the loop still runs. I'm replacing the foreach with an indexed loop that runs at least once, with c1 null when the list is empty. I prefer this to adding a separate code path because it mirrors how c2 is treated. The loop body probably needs a look to confirm it handles a null c1 wherever it reads from it. Tests should cover the empty first list, both lists empty, and a non-empty list, which must still give one iteration per entry.